An EZText label renders its table text with the wrong layout. For example, one with text id UITEXT_CANCEL at font size 30 comes out a different width from a plain text of the same string and size. The label should show the text at its own configured font size, line spacing, max width and style.

EZText adds an FT_Text component and then copies its own language settings into m_FT_Text.m_LanguageData: line spacing, max width scaled by EZCamera.CameraScale, font style and the other fields. The comment I'm adding states the cause. FT_Text takes its runtime copy, m_RuntimeLanguageData, in its own Awake. That Awake runs inside AddComponent, before any of these settings are written. So layout probably reads stale defaults, and what EZText configured never takes effect.

The smallest fix is to rebuild the runtime data right after the settings are assigned. I create a fresh FT_Text.LanguageSpecificData and fill it from m_LanguageData with ValueCopyFormatter.Instance.Copy, the same way Awake presumably does. Using a new instance keeps the runtime copy from sharing state with the authored data. Another option is to delay FT_Text's copy or add an explicit init method on FT_Text. That touches FT_Text's lifecycle for every user, which is why I'm not taking it.

The test should put an EZText on a text object, give it a default size of 30 and text id UITEXT_CANCEL, then step the host. It should assert m_SettedText is "取消", the mesh has 2 * 4 vertices, and the vertex width matches a plain 30-size text of the same string.